The audio manager's clip-loading code has redundant casts. Each Resources.Load result is cast to AudioClip and then passed through "as AudioClip" as well. This adds noise and triggers redundant-cast warnings. It should be tidied so each load converts once, with playback unchanged. Sibling game scripts get the same tidy-up.

Today, AudioManagerScript loads clips in several places: the numbered effect sounds built from effectStr plus a number, "piano/error", and "piano/cheer". Each load is written as a hard (AudioClip) cast followed by "as AudioClip". The two conversions contradict each other. The hard cast throws if the loaded object is some other type, so the later "as" can never do its job of yielding null. A missing resource gives null either way. I'm keeping only the "as AudioClip" form. It is the idiomatic choice for Resources.Load, and any caller that checks clip for null sees the same value as before.

The same cleanup fits the other scripts. ArcadeGameScript and TimeGameScript cast Instantiate results to GameObject. In TimeGameScript, timeNum is cast to float when it is assigned to gameTime, and a string temp is used only once before jo.Call. Those go too. None of this should change behaviour. A quick check that the effect, error and cheer sounds still play, and that the effect-sound counter still wraps to 1 at effectSoundNumMax, is enough.